Building a PDF from images leaves each source image file open. Those files then stay locked and cannot be deleted or overwritten until the process ends. Separately, when PDF generation throws, the method logs the error but then keeps running as though it had succeeded. After a failure it should stop and return right away.

The addPdfImage lambda calls Bitmap.FromFile(imagePath) only to read Height and Width so it can set FixHeight to keep the aspect ratio at a FixWidth of 595. It never disposes the returned image. GDI+ keeps the file handle open until finalization, so the image file stays locked. Any later cleanup or rewrite of that path will probably fail. Aspose reads the file itself through pic1.File, so the bitmap is only needed for the dimensions. Wrapping it in a using block is enough. I don't need to restructure the code or read the dimensions some other way.

In the catch block, the exception is written through ZrLog4Net.File.WriteLine and control falls through to the code after it. I'll return fileName there so the method exits straight after logging. Callers probably check the result, so I still need to look at what they expect on failure. A test should show that the image file can be deleted after the call, and that a forced exception returns immediately.